The MainWindow's background worker field for firmware/file updates is called simply TriSonicaBackgroundWorker. It sits next to TriSonicaCalibrateBackgroundWorker, so it is unclear which job it serves. Rename it so the name says it drives the file update transfer, and keep progress reporting behaving exactly as it does now.

MainWindow holds two public BackgroundWorker fields. One is TriSonicaCalibrateBackgroundWorker, and the other carries the generic name TriSonicaBackgroundWorker. The generic one is assigned from the sender in TriSonicaFileUpdate_DoWork. It is then used to report start, error and finish states. In this file's transfer-progress handler it reports Starting, Transferring, Completing and Completed as percentages with file-name messages. Nothing in that name links it to the file update, so a reader could assume it is shared with calibration. I want to rename it TriSonicaFileUpdateBackgroundWorker. That matches the DoWork method's name and sits in parallel with the calibrate worker.

This is a pure rename, so every reference has to change together: the field declaration, the DoWork assignment, the "Beginning Transfer" report, the error-status switch blocks, and this progress handler. Otherwise the build breaks. I'll still search for any XAML or other references to the old name. The reported values and message strings stay identical. While I'm in the XMODEM-style sender, I'll also rename count2 to bytesRead for clarity, without changing any logic. No behavioural test is needed beyond confirming it compiles and a transfer still reports the same progress.